In the replenishment screen, rows are reused for different aisles, and that causes mix-ups. If a row is reloaded while a product-code lookup is still pending, the result can be written into the wrong aisle's data and shown on the wrong row. A thumbnail download that finishes after a reload can also put an earlier aisle's picture on the current row. Separately, tapping the barcode input sometimes fails to bring up the on-screen keyboard. Lookups should update the aisle they were started for, late images should never appear, and every tap should be detected.

Each row keeps the aisle it shows in `index_id`, and everything it does reads through that field. When the user enters a code in `ProductCode_After`, the row starts `ReqReplenishmentQueryProductForCode`. The callback runs some frames later and then reads `index_id` again: to look up `maxCount` and the existing Before content, to fill or create `ReplenishmentAisleContentAfter`, and to call `LoadReplenishmentData(index_id)`. If the row was rebound in the meantime, the product typed for aisle A ends up in aisle B's data, and the refill count comes from B's capacity. `LoadReplenishmentData` has the same weakness with `reqDownloadImage`. Both thumbnail callbacks write into `CommodityThumbnail_Before` and `CommodityThumbnail_After` without any check of the current binding, so a slow download from an earlier binding can overwrite the current row's picture.

For the query, I'll capture `index_id` in a local, `p_index_id`, before starting the coroutine, and use it for every data access inside the callback. The code was entered for that aisle, so its data should still be updated even if the row now shows something else. The row's UI should only be refreshed if it is still bound there, so `LoadReplenishmentData` runs only when `index_id == p_index_id`. That applies on both the found and not-found paths. On the not-found path the error marker logic further down stays as it is. I can't rule out the aisle list being replaced while the query is pending, which would leave `p_index_id` out of range or pointing at different data. That is worth a look, but it was already true with `index_id`.

For images, comparing the index isn't enough. The same index can be reloaded with different data, and a clear that keeps the index should still invalidate pending loads. I'll add an `int loadVersion` and increment it in `ClearReplenishmentData`. `LoadReplenishmentData` already calls `ClearReplenishmentData(false)` first, so it can capture the new value right after that call. Each download callback then returns early if the version has changed. A full clear with `IsResetIndexID` true also bumps the version, so a download finishing after a clear won't bring a picture back. Cancelling the downloads would be cleaner, but I don't know that `reqDownloadImage` supports cancellation, and a stale check is enough here.

One edge case follows from the version approach: reloading the same aisle drops the first download. That is fine because the reload issues its own request. Another: if the reload has no Before or After content, the thumbnail stays in whatever state the clear and load leave it, and a late texture can no longer turn it on. The failed-download branch, which hides the picture, sits after the version check, so a stale failure can't hide a current image either.

The keyboard problem comes from polling `Input.GetMouseButtonDown(0)` in `FixedUpdate`. Button-down is true for a single rendered frame, and fixed steps don't run once per frame, so taps get missed. Moving that check to `Update` makes every tap observable. The `isFocused` and `IsPointerOverGameObject` conditions stay unchanged.

A test should rebind a row to another aisle while a lookup is pending and check three things: the original aisle's After content gets the product and the correct `replenishmentNumber`, the new aisle is untouched, and the row is not reloaded. It should also complete a stale thumbnail download after a reload or clear and confirm the texture and active state don't change. A manual check should confirm that every tap on the focused input opens the keyboard.